When several calculators finish at nearly the same moment, AllCompleted can fire twice, or not fire at all. Each calculator marks its item as served and counts the unserved items from its own worker thread, with nothing coordinating them. AllCompleted needs to fire exactly once, after every item is served, so consumers of the results neither miss completion nor process the list twice.

In _cleanerBase_CalculationFinished, each calculator's worker thread sets item.served to true. It then counts the items in itemsToClean that are still unserved and raises AllCompleted if none are. Two threads can interleave here. Both can set their flag before either counts, so both see zero and the event fires twice. Without any memory ordering, a thread may also read a stale served value, so the last finisher can still see an unserved item and the event never fires. The doc comment even states that the flags are accessed without a lock.

I'll add a private readonly servedLock object and hold it while setting the flag and counting. That makes setting and checking one atomic step per thread, so only the thread that serves the last item sees zero. I capture the result in a local bool and raise AllCompleted after releasing the lock, so subscriber code never runs under it. The disksStoredOn assignment and the lookup of tmp stay outside the lock. The doc comment needs updating to match. A test should finish all calculators concurrently and check that AllCompleted is raised exactly once.